Some names in the key generator are misleading. The constant passed to SecretKeyWrapper is called Tag, which reads like a log tag even though it names the key, and the local holding the unwrapped key has an unclear abbreviated name. I want names that say what these values are, so the code is easier to follow, with no change in behaviour.

In KeyStoreKeyGenerator, LoadOrGenerateKeys builds a SecretKeyWrapper from _app and the constant Tag. It writes a wrapped key to _keyFilePath if that file is missing, then unwraps the file's bytes into devKeyEncrKey and returns the encoded key as Base64. The constant is really the key's alias, so I'll rename it KeyAlias. The local becomes unwrappedKey, because that is exactly what it holds. Renaming these is enough. There is no reason to restructure the method.

The one thing that must not change is the string value "KeyGenerator". Keys already stored under that alias, and wrapped key files already on devices, have to keep unwrapping, so only the identifier changes. I still need to check whether Tag is used anywhere else in the class, for example in log calls, and update those references too. Alongside this I'm doing the same kind of cleanup elsewhere: newSecret becomes _secret in ObscuredSharedPreferences, and a local named l becomes fines in the fine repository. A test should confirm that LoadOrGenerateKeys keeps returning the same Base64 key across calls, including when a key file already exists.